Saving a new address record never stores its id. The insert into the address table names ReportTitle twice in its column list and passes the report title a second time, so the id column gets nothing. Address rows should be saved with their real id, and ReportTitle should be written only once, so that later lookups and updates by id find the right record.

The insert method builds one SQL statement whose column list, placeholder list and argument list must line up one to one. The comment above it says 22 of each, and the counts do match. The fault is in what fills them. ReportTitle shows up twice in the column list, once after JobType and again after Client, and address.ReportTitle is passed twice to match. So id never appears in the statement at all. Depending on how the database handles a repeated column name, the insert either fails or quietly writes the title twice while id is left at its default. Either way the saved row can't be matched back to the object by id.

The fix is to put id and address.id back in the second ReportTitle slot, in both lists at the same place. That keeps the 22-for-22 alignment and doesn't disturb the other positions, which is less risky than reordering or rebuilding the statement. Since errors here are not caught and reach the caller, any insert that fails would show up as an exception, but a column that lines up with the wrong value would still save silently. I'll probably check other insert or update paths for address in case they copied the same list. A test should insert an address with a known id and distinct ReportTitle, read it back, and assert both fields and that the call returns true.